The push zone applies the same velocity cap in six places: the x and y axes, in each of three separate code paths. Each copy repeats the full rule that a velocity may not exceed the size of the configured maximum in either direction, with the sign kept. This is easy to get wrong when one copy is edited and the others are not, and it makes the branches hard to read. I want that rule written once and used everywhere, so the cap stays the same on every path. Push behaviour in game must not change.

Today, in each of three blocks, the x and y velocities on Aaru.Instance get the same two-branch treatment. If the absolute current velocity plus the absolute push stays under the absolute maximum (maxXVelo or maxYVelo), the first branch runs. Otherwise the else branch sets the velocity to Mathf.Clamp of current plus push, bounded by minus and plus Mathf.Abs of the maximum. That clamp expression is written out in full six times, and only the axis and the matching maximum change between copies. Nothing is broken. The risk is drift: if someone changes how the cap works, for example to stop taking the absolute value, they have to find all six copies, and a missed one would make one path push differently from the others.

I'll add one small private static method that takes a velocity and a cap and returns the velocity clamped to the symmetric range set by the absolute value of the cap. Each of the six else branches then calls it with the summed velocity and the right maximum. The method needs no instance state, so static fits and keeps it a plain function. I'll add a short comment saying it limits the velocity to the cap's size on either side and keeps the sign, because the Mathf.Abs on the cap is the part a reader could miss.

The code suggests a larger version: pull the whole if/else, condition included, into a helper per axis, or fold the three blocks into one. I'm not doing that here. The three blocks may differ in ways around these branches that I'd have to check first, and the condition and the first branch are their own logic. Keeping this to the clamp expression makes the change plainly behaviour-preserving: every call site gets exactly the expression it had before.

Edge cases stay as they were, because the body is the same Mathf.Clamp call. A negative maxXVelo or maxYVelo still acts as its absolute value, so the range never turns upside down. A zero cap still forces the result to zero. Values exactly at plus or minus the cap pass through unchanged. I should make sure no call site passes the y maximum with the x velocity or the other way round, since that is the one new mistake this kind of edit can bring in. Nothing outside this class needs to change, because the helper is private.

A test should check that the helper returns the same result as the old inline expression for positive and negative velocities, values inside the range, values past either bound, values exactly on the bounds, a negative cap and a zero cap. At the level of gameplay, with a push in each of the three paths that exceeds the maximum on both axes, Aaru's resulting x and y velocities should equal the signed caps, just as before.